A category tile in the quiz UI fires its click event for any key pressed while it has focus. Tab, arrow keys, modifiers and the like all count. Pressing such a key can select a category by accident. Only Enter or Space should activate a focused tile, the way a button behaves.

Right now ucCategoryItem_KeyDown ignores the KeyEventArgs altogether and always calls OnCategoryItemClick with a new CategoryClickEventArgs built from CategoryInfo and the tile. The summary comment even says this is on purpose: any key counts, not just Enter or Space. So a user who tabs past a tile, or holds Shift, triggers a category selection. The fix is a check on e.KeyCode that lets the event through only for Keys.Enter or Keys.Space. I also rewrite the comment to say the same thing.

I'm keeping the check on KeyCode instead of KeyData, so Shift+Enter and similar combinations still activate the tile. That seems harmless. The mouse path through panelCategoryItem_Click is untouched. It's worth confirming whether Enter or Space even reach KeyDown when the tile sits inside a form with an AcceptButton. A test should check that Enter and Space each raise CategoryItemClick exactly once, and that keys like Tab, the arrows or a letter raise nothing.